In the meter parameter read routine, the local variable names do not match what they hold. The variable named `scaler` holds the DataUnits text (or the unit reported by the meter). The variable named `dataTypeFromDatabase` holds the scaler column (or the scaler read from the meter). The write routine uses `dataTypeFromDatabase` for the real DataType column, and comments currently warn readers about this mismatch. The read routine's locals should be named after their contents, so that the scaling and unit logic reads correctly and the warning comments are no longer needed. Behaviour should not change.

In the read loop, each parameter row supplies Obis, CmdID, ClassID, Attribute, scaler and DataUnits. Today the scaler column is converted and stored in `dataTypeFromDatabase`. The DataUnits string is stored in `scaler`. For class 3 and 4 objects read at attribute 0200, the meter's own scaling replaces both. `tattr[0]` goes into `dataTypeFromDatabase`, marked 刻度, and `F.GetDlmsUnit(tattr[1])` goes into `scaler`, marked 单位. The integer is then passed as the scaler argument of `F.GetDetailDataWithScalerAndUnit`. The code works, but each name describes the other variable's content. A comment in the read method and another in the write method each include a sentence explaining this.

The confusion is worse because the write method really does put the DataType column into a variable called `dataTypeFromDatabase`. Someone reading both methods could easily think the read path decodes by data type, or that `scaler` is numeric. I want to rename the read method's locals: the string becomes `unit`, and the integer becomes `scaler`. That matches the inline 刻度/单位 annotations and the parameter meaning in `GetDetailDataWithScalerAndUnit`. I considered leaving the names alone and improving the comments. That is the approach the code already takes, and it still leaves misleading names at every use, so I prefer the rename.

The rename has to be complete inside the loop. That covers both declarations, the assignment from the scaler column, the assignment from DataUnits, both assignments in the class 3/4 branch, and the argument to `GetDetailDataWithScalerAndUnit`. The types stay the same: the integer is still an `int` assigned from `Convert.ToInt16`, and the unit is still a string. Evaluation order and the `""` unit argument passed to the conversion call also stay the same. Because both names are swapped at once, I need to make sure no occurrence is left with its old meaning. The C# compiler will catch a string/int mix-up at most sites, which helps. The unit string does not seem to be used later in the lines I'm editing. I still need to check the rest of the loop for any later reference to the old `scaler` string, such as display or logging of the unit, so it can be renamed as well.

In the write method, `dataTypeFromDatabase` correctly holds the DataType column, so that method keeps its name. Its comment only needs to lose the sentence about the read method's different use.

This is a pure rename, so a test should show that nothing changed. For a class 3 row at attribute 0200, the value passed to the conversion must still be the scaler from the meter. For other rows, it must be the scaler column. The resulting `len` and its clamping against Minimum and Maximum should be the same as before for the same replies.